Two faults should be fixed and covered by tests. First, setting letterHead_Source on a GlobalIncident_Document that has already loaded its letterhead keeps returning the old letterhead; it should follow the new source, and with "NONE" there should be none. Second, when the server refuses a commit of an explicit transaction, later commands quietly join that doomed transaction and are lost on rollback. They should fail visibly instead, and work normally once the transaction is rolled back.

The letterhead getter caches only a non-null result, and nothing ever clears it. The existing test hides this by creating a new document before each source change. I have the letterHead_Source setter drop m_letterhead when the value really changes. The setter already compares the old and new value before setting modified, so an unchanged assignment keeps the cache. The test should then use one document throughout: DEFAULT, then PLAINTIFF, then NONE, checking the guid each time and null at the end.

For transactions, Commit(txn) saves the current transaction, puts txn in its place, calls Commit() and restores the saved one only when that call returns. If the server refuses the commit, the exception skips the restore, so the field still points at txn and later commands run inside it. I wrap the restore in try/finally, and do the same in Rollback(txn). The test relies on the trigger that tests/run.sh adds. It sets the REFUSE context variable, expects Commit(txn) to throw, and expects an insert made before the rollback to throw as well. I still need to confirm why the server rejects that insert, so the test does not pass for a different reason. After Rollback(txn), the same insert must succeed and its row must be counted once. While here, I also dispose the command and the adapter in getSQLResult and executeSQL.